The uniform space filter crashes with a null reference error when it is created without a progress callback, even though progress reporting should be optional. Callers that pass no callback, such as tests or headless runs, need the filter to run and produce its normal result.

The code passes `m_ProgressUpdate.Invoke` to `uniformSpaceFilterWrapper.ApplyFilter` as a method group. Building a delegate from a method group on a null instance throws at once. So when the filter was created with a null progress callback, it fails before the wrapper does any work. The rest of the call is fine: coordinates, `m_Classifier.ActiveIndices`, the ref and out parameters. Only the callback argument needs to change.

I will pass a lambda that forwards each message through `m_ProgressUpdate?.Invoke`, so a missing callback does nothing. The lambda reads the field each time it is called, not once up front. I will not make a null check at construction, because callers can reasonably leave out progress reporting. Other processors that pass their callback the same way probably need a look.

A test should create the filter through `UniformSpaceFilterProcessor.CreateUniformSpaceFilter(parameters, null)` with a small cloud, voxelSize 1 and Remove. It should assert that the run finishes and returns the expected active indices, 1 and 2.